The "Comunicación de encargo profesional" document shows no mark for "No" when the work is not official. Only the "Sí" option is ever reflected, so the printed form looks blank for non-official works. Both answers to "¿Es obra oficial?" should appear, with the chosen one marked.

Today the XML built in frm_comunicacion_encargo writes only one radio entry for the official-work question. That entry is obra_oficial, taken from rb_obra_ofic_si.Checked. Nothing carries the "no" answer, so the template has no field to mark it. The code already handles vivienda the same way, with separate vivienda_si and vivienda_no entries, which the nearby comment explains. Following that pattern, I add a second xml_radio call right after the first. It writes obra_oficial_no, set from Not rb_obra_ofic_si.Checked. Deriving it from the negation covers the case where neither button is checked and falls back to "No". I prefer that to reading a separate "no" radio button, whose name I would need to confirm anyway.

The template probably needs a field for obra_oficial_no, which still needs a look. The test for LinkLb_doc_2 should check the rendered line "¿Es obra oficial? Sí , No X" for a non-official case.